The SIP test helpers always build `SipManager` with its default codec list, so no test can check what the softphone offers or picks when only some codecs are enabled. Tests need a way to register a client with a chosen codec list, for example PCMA only.

Right now `Connect` builds `SipManager` from user, password, proxy and domain only, and `Register` goes through `Connect`. The enabled-codecs argument is never set, so every test runs with the default codec list. `SipManager` is about to build the SDP `m=audio` line and `a=rtpmap` lines from the enabled G.711 codecs. It will also choose the remote payload type from that same list. The outbound tests want to register with `new List<string> { "PCMA" }` and check that the far end sees only that codec.

I'll add an optional, nullable `enabledCodecs` parameter to both helpers, with a default of null. `Register` will pass it on to `Connect` by name, so the positional `password` argument is left alone. I'm assuming the constructor already accepts a null codec list and falls back to its default, because the UI already passes `enabledCodecs` in that same position. I should check that. Existing calls like `Register(out events)` and `Connect(out events, "wrong")` stay valid. The tests themselves should pin down that the INVITE offers only PCMA, and that a call set up this way reaches "Llamada establecida".